The polygon drawing tool reads its default "Distance" from a tool configuration category. The generic tool category type it currently uses is being retired. The polygon tool should read from the same tool category as the line tool so user-configured distances keep working.

Right now the constructor first loads or creates the Filled2DProperties for BasePoly. It then asks GlobalConfig.GetCategoryName for a name using CyConfigCategoryType.Tool and looks that category up. If the category exists, it reads "Distance" with a fallback of 0.25. If the category is missing, it leaves distance at whatever the field already holds. Callers throughout the plug-ins are moving off the generic Tool type, and each one now picks a specific category type. So this call has to pick one too.

I'll use the same type as the sibling BaseLine tool in this namespace. That way the two 2D drawing tools stay consistent in how they resolve their category. The options page that saves a default distance now writes to a ToolOptions category for its ParentTool. I still need to check whether that page serves this tool, and whether the save and load keys line up. The null-category path stays unchanged. A test should check that a Distance value stored under the new category name is picked up, and that distance is untouched when no category exists.